The upgrade client code is hard to read. UpgradeService repeats the full ZalreTo.Core namespace on every use of the upgrade wrapper, its result enum, the language and environment values. The error-mapping switch in its constructor uses the unclear local name `ee`. Around it are typos (`_buid`, "Construktors"), stray indentation in two enums, a redundant self-using, and needless null-conditional calls on a logger that was already null-checked. I want these tidied so the code is consistent and easier to maintain. Nothing the code does may change: error-code mapping, install results and version comparison must behave exactly as before.

UpgradeService builds a DORTELORUpgrade wrapper in its constructor. If that throws DortelorUpgradeCoreNetException, it maps the native result code to a ZalreToErrorCodes value and rethrows a ZalreToException. ERR_BAD_LOG_LEVEL maps to DortelorUpgradeSetLogLevel. ERR_NO_CONFIG and ERR_BAD_CONFIG both map to DortelorUpgradeLoadConfig. Anything else maps to DortelorUpgradeInit. Later, the download step compares the async result against OK. The install step builds InstallerParams with the Prod environment and checks the nullable result: TERMINATE_APP means AppShutdownNeeded, and anything other than OK means Failed. The wrapper, result and environment types and values among those are written with the full ZalreTo.Core prefix. That adds noise and makes the switch arms harder to scan.

My plan is to drop the prefix from every use: DORTELORUpgrade, DORTELORUpgradeResult, Language.cz and DORTELORUpgrEnvironment.Prod. For this to compile, the ZalreTo.Core namespace has to be in scope in this file. I still need to look at the top of the file and add the using if it is missing. I also need to make sure the short names don't collide with anything else in scope. `Language` is generic enough that another type with that name could be imported, and then Language.cz would be ambiguous or bind to the wrong thing. If that happens, I will use an alias rather than bring the long prefix back. While I'm in the constructor, I'm renaming the local `ee` to `errorCode` so the throw line reads plainly.

The related files get the same kind of cleanup. One file declares `namespace ZalreTo.Core;` and also has `using ZalreTo.Core;` at the top, which is redundant, so that using goes. In the DORTELORUpgradeResult enum, ERR_BAD_CONFIG and ERR_BACKUP_FAILED are indented oddly, with a blank line between them. I'm realigning them without touching their values, 8031 and 8032. The ZalreToErrorCodes doc comment on MsiFileDownloadedButNotSaved gets the same indentation fix.

In DORTELORUpgrade, the region name "Construktors" becomes "Constructors". Several private methods assign the native call's result to `res` and return it on the next line; those can return the call directly. In the dispose path, `_logger?.DestroyLogger` already sits inside an explicit `_logger != null` check, so the `?.` is redundant and I'm dropping it. The constructor's `_logger?.CreateLogger` is the one place I need care. Dropping `?.` there is only correct if the surrounding if block already guarantees `_logger` is non-null. I'll confirm that condition before changing it, because otherwise a null logger would start throwing. In AppVersion, `_buid` becomes `_build` everywhere: the parser, the constructor, equality, ordering and ToString.

None of this should change runtime behaviour. The edge cases are the ones above. The first is the nullable installResult when `_upgradeWrapper` is null: it compares unequal to both TERMINATE_APP and OK, so the method returns Failed, and that stays true. The others are the `Language` name clash and the logger null guard.

Tests should pin down the behaviour that must survive. One is the exception-to-error-code mapping: each named DORTELORUpgradeResult goes to its ZalreToErrorCodes value, and unknown codes go to DortelorUpgradeInit, with the original message carried through. Another is the install step returning AppShutdownNeeded for TERMINATE_APP and Failed for other non-OK results. For AppVersion, a test should cover equality, less-than ordering when only the build component differs, and ToString producing the four-part dotted form. That shows the field rename didn't swap any components.